The delete-matches scene check asserts that the cell at position 2,4 no longer holds a 3x3 bomb. That only proves the bomb is gone, not that its explosion counted. The probe should confirm that swapping the bomb pair actually produced score for the player.

For the TestServiceDeleteMatches scene, the current assertion checks that field.boxes[2, 4].element.power is no longer TypePower.BOOSTER_BOMB_3x3. That is a weak signal. The earlier loop only guarantees that every visible tile has an element again, so the refilled cell is probably just a new piece with different power. The check would also pass if the bomb were cleared or replaced without ever detonating, and it depends on a fixed cell coordinate.

I'd rather assert on the effect that matters: after the swap, the target's userScore.collected is greater than zero. I find the scene's component with UnityEngine.Object.FindObjectOfType(scene) and read its private "target" field of type m3core.v3.impl.Target through the existing Field helper. The field name still needs checking against the service class. Nothing else changes, and the comment should say the bomb went off and scored.